When a selection mixes host elements with elements from a linked model, the measurement factory can produce wrong results. This happens when a linked element has the same element id as a host element. The two are treated as the same element, so one of them gets the other's measure. A separate problem: running the factory with a configuration that has no rules throws instead of returning an empty result. Elements from different documents should always be measured on their own, even when their ids match. An empty configuration should give no measurement infos and no exception.

Today `SystemMeasurementInfoFactoryByConfiguration.Create` builds a fresh `CachedFactory` for each call, keyed by `h.Instance.Id.IntegerValue`. The comment already admits that ids from different linked documents can collide. A host stud and a linked stud with the same integer id therefore map to one cache entry. The second one gets the first one's `ElementWithFaceMeasure`, so its geometry and position are wrong in the dimension chain. In a second spot, the code reads `measureRules.FirstOrDefault().GeneralTextNoteSettings` with no null check. An empty rule list throws a null reference there.

The fix is to make the cache key identify the element and the link it came from. `ElementOrLinkedElement` already carries `LinkedInstance`, so I can key on the tuple `(h.Element.LinkedInstance?.Id.IntegerValue, h.Instance.Id.IntegerValue)`. Host elements get a null link id, so they stay separate from linked ones. Elements under two different link instances also stay separate, even when both point at the same document. I could key on the document instead, but two instances of one link placed in different spots need separate measures, so the link instance is the better key. A tuple can't pass through the current `Func<TInput, int>`, so `CachedFactory` has to take `Func<TInput, object>` and store a `Dictionary<object, TResult>`. Value tuples have structural equality when boxed, so dictionary lookups still work. Other users of `CachedFactory` that pass int keys will still compile through boxing, but I should check them anyway. For the empty-rules case, `?.` on `FirstOrDefault()` is enough.

The test should build a host stud and a linked stud in separate `Document`s and assert up front that their ids really are equal. Without that check the collision isn't being exercised. The linked stud sits at x=2 under a `RevitLinkInstance` added to the host doc.

With a single vertical framing rule, the one measurement info should contain both instances in order, host then linked. Calling `Create` again with an empty `MeasureConfiguration` should return no infos and not throw.